When several reels are fully covered by wild-kind symbols, the wild-win check reports only what the last such reel found. A wild reel on a winning line can be missed if a later one isn't. The check should report true whenever any of these reels is on a winning line.

Today the loop goes through reels i and tests cells i, i+5 and i+10. Each must hold a symbol above 512 and below 32768, which assumes 5 reels and 3 rows. For each reel that passes, the loop assigns temp = checkWinWildPay(i). Because this is a plain assignment, an earlier true is overwritten by a later false. The result then depends on reel order rather than on whether any wild reel pays. The fix is to OR each result into temp. That turns the return value into an "any reel" answer without changing which reels qualify or how checkWinWildPay is called.

I am not adding an early return. checkWinWildPay may record state for each reel, and every qualifying reel should still be checked. isFreeSpinWild has the same overwrite on isWildAni, so it gets the same OR, and its summary comment needs updating. temp has to start false; I should confirm its initial value. A test should cover two fully wild reels where only the first is on a winning line, and expect true.